The audio wrapper can list Windows endpoints but cannot list ASIO interfaces or their input channels, so users with ASIO hardware have nothing to pick as a microphone source. There is also no working way to create the audio object so that device add, remove and default-change notifications reach its Notify event. A volume change cannot be reported as a notification kind, and code that uses the AIT_Mic, AIT_Render and AIT_Mic_ASIO names for the info type does not compile against the current enum. Please make ASIO devices and their named, indexed channels available, wire up notifications, and accept those names.

BBAudio already holds a pointer to a native TAudioNotificator, a GCHandle to itself and a Notify handler, and OnNotify copies the delegate to a local before raising it. Nothing in this class creates the notificator, though, so a caller who constructs BBAudio and subscribes to Notify is never called back. The class also has no ASIO entry points. BBAudioNotifyKind stops at DefaultChanged, and BBAudioInfoType only has Capture, Render and ASIO.

For the constructor I want the native side to call back into the right managed object. So I allocate selfHandle first, then allocate the 16-byte native object with Module1.@new and run TAudioNotificator_TAudioNotificator with the handle turned into a pointer through BBAudioUtils.ObjectToPointer. NotifyCallback can then resolve the handle back to this instance. The handle keeps the object alive, so freeing it and deleting the notificator has to happen in the existing dispose path. I should check that path. The test uses BBAudio in a using block, so disposal will run.

EnumerateAsioDevices follows the native two-step pattern. TAsio_EnumerateDevices returns a count. If the count is positive, I malloc a buffer of VISTA_AUDIO_ENDPOINT records at 8200 bytes each, fill it with TAsio_GetDevices, and copy DeviceName and SourceId into BBAsioDevice objects before freeing the buffer. The 8200 figure has to match the native struct size, and I need to check that. I could hold the records in managed arrays instead, but the Windows endpoint enumeration probably already does it this way, and staying consistent keeps the ownership rules simple. A zero or negative count skips the allocation and returns an empty list.

GetAsioDeviceData pins the SourceId and calls TAsio_LoadDevice with the caller's timeout. It reads each channel name into a 1024-char stackalloc buffer with TAsio_GetChannelName and records the name with its zero-based index as a uint. The loop compares a uint index with an int count, so a negative return from the load still gives zero iterations. That matters because an empty channel list is how a failed or timed-out load reaches the caller, and the doc comment says so. VolumeChanged is appended after DefaultChanged so the existing numeric values stay the same. The AIT_ aliases are defined in terms of Capture, Render and ASIO, so they are the same values and existing callers probably compile unchanged. C# allows the forward reference even though the aliases are declared first.

The tests should check two things. First, a fresh BBAudio sees an added capture endpoint exactly once as an Added notification with the right DeviceId and CaptureDevice set. That endpoint should be enumerated with all its fields when asking for capture endpoints and should not appear among render endpoints. Second, an ASIO device registered with two channels comes back from EnumerateAsioDevices by SourceId. GetAsioDeviceData should then return the channel names in order, and the second channel should have index 1.